A freshly created PNR view model in Fenvato.Smartpoint.Controls.Pnr.ViewModels starts with its number, number link, "from" link and "to" run hidden. Lines bound to it show up incomplete unless every caller remembers to switch each one on. These elements should be visible by default, and hidden only when a caller asks for it.

Today the backing fields numberVisible, fromLinkVisible, toSmartRunVisible and numberLinkVisible are plain bools, so they start as false. Any view bound to NumberVisible, FromLinkVisible, ToSmartRunVisible or NumberLinkVisible therefore hides those parts until someone sets the property. That is the wrong default: the common case is to show them. Related work elsewhere moves DataContext assignment to after display values are filled, because those values raise no change notification. Here the issue is not ordering but an initial value that is plainly wrong.

I'll give each field an initializer of true rather than setting the properties in a constructor or at every call site. An initializer runs before any constructor body and goes through no setter, so no notification fires early. One risk needs a look: callers that relied on the false default and only turn some elements on will now show all four, so they must set the others to false explicitly. A test should check that a new instance reports all four properties as true, and that setting one to false still hides it.